Saving an output list throws when the file path uses forward slashes, which is the form the save dialog can return. The code that checks the target folder looks only for a backslash, so a path like ".../pay.xlsx" crashes instead of saving. Paths with either separator should save, and the stored FilePath should be exactly what the dialog gave. The screen tests should also cover a few cases they miss: a column added without a size, an empty filter grid on a new list, and closing the screen while the focus is in it.

When a file path is entered, the save code takes the folder as the text before the last backslash, found with LastIndexOf('\\'), and checks that the folder exists. With no backslash the index is -1 and Substring throws, and the comment there admits this. A dialog path like list + "/pay.xlsx" has no backslash, so the save fails. I'll switch to LastIndexOfAny over both '\\' and '/'. That still splits "C:\Out\" and "C:\Out\list.txt" at the same place as before, and it also handles slash paths. I don't want to rewrite the path into backslashes, because the test checks that tblOutputFiles.FilePath holds the text unchanged. A path with neither separator still gives -1, so that case is no better than before. That needs a separate look and is outside this task.

In the Excel step of the test I'll build the path with "/" and assert the same "/" string in tblOutputFiles. That ties the fix to the stored value. In the same step I'll add "شماره پرسنلی" with no size, to check that a field without a size gets the default width and the exported header and rows stay as they are. The header check is "نام خانوادگی|شماره پرسنلی|خالص پرداختی", and the sorted data rows hold 980081 and 980082.

Two smaller points. In the "Other" empty-save check, I'll clear grdFilter after NewFunction and before SaveFunction. That way msgGrid1 on grdFilter comes from an empty grid, whatever rows New leaves behind, and this matches the ClearItems step the time-sheet test now uses. Whether New should empty that grid itself probably needs its own look. Before CloseFunction at the end, I'll call screen.Main.gridFocused(key), so the close happens with focus inside the screen. The test should then still find screen.Tab(key) null. The error-message checks for ListDescription and FilePath stay the same.